Every member of the friend-table results controller carries an unclear "VriSuf" suffix: the buttons, the results panel, the row template, the item list and the callbacks. The same suffix appears on sibling controllers and on the texture manager's `Instance` accessor. It makes the settlement-screen code hard to read and search, and subclasses and callers have to repeat it. Please drop the suffix so these members read as plain names, such as `btnBack`, `totalSetment`, `onPressfTableButtons` and `initShareFinish`. The results screen must look and behave exactly as it does now.

`DalroRiaFriendTableBaseVController` builds the end-of-game settlement screen. `Prog_InitUI` finds the `totalSettment` node and hides it. It then locates the `baseitem` template and the back, share and save-photo buttons, and wires all three through `EffectButtonEvent` to `Prog_OnPressfTableButtons`. That handler forwards `go.name` to `onPressfTableButtonsVriSuf`. `Prog_ShowfTableEndSettleMent` fills one row per score entry, and the share and reset methods toggle the buttons, the logo and the mask. Every field involved ends in `VriSuf`, and so does the texture manager accessor. The suffix adds nothing and makes each reference longer and noisier.

The need is readability and consistency. The sibling `PririRexFriendTableBaseVController`, the desk controllers and the seat and animation arrays all carry the same suffix. If I rename only this class, I create a mismatch. This class's members are also reached from outside: `DalroRiaFriendTableDeskVController` assigns `baseParent`, and other classes probably subscribe to `onPressfTableButtons`, `initShareFinish` and `onPressExitRunningAccount`. So the rename has to land across those classes together, or the build breaks.

I will do a plain rename of the fields and keep the same types and visibility. I am not adding properties or aliases that keep the old names alive. A forwarding alias would leave both spellings in use, which defeats the point. Because these are public fields on a view class, old and new names cannot coexist cleanly. All logic stays as it is: the `Find` paths, the `SetActive` order, the game-state early return and the award text IDs are untouched. The only non-field change here is calling `RALREVANTextureResManager.Instance` instead of `InstanceVriSuf`. That depends on the manager's accessor being renamed at the same time, and I need to check its declaration and every other caller.

One edge case is the string-based dispatch. The handler receives the button's GameObject name, such as "btnback", and listeners probably compare against those strings. Those names come from the prefab hierarchy, not from C# identifiers, so renaming `btnBackVriSuf` to `btnBack` does not change what listeners receive. I must be careful not to touch the quoted strings in `Find` calls, such as "buttons/btnSaveToPhoto" or "totalSettment". The spelling of `totalSetment` stays close to the old field, and I am not trying to fix it to match the node name. Whether anything serializes these fields by name also needs a look. This class derives from `RALREVANViewLocalBase` and takes an asset in its constructor, so it is probably not an inspector-serialized component, but I should confirm that before relying on it.

Beyond this file, I need to update the PririRex base controller, the desk controllers and the remaining suffixed members. `threePeopleFTable`, `_anchorlb` and similar fields are referenced in the subclasses' `Prog_InitUI`. I also need to update any code that reads `itemView`, `threePeople` or `fivePeople`, or hooks the callbacks. A project-wide search for "VriSuf" afterwards is the simplest completeness check, because any leftover will fail to compile.

A compile of the whole project is the main guard. Beyond that, a test should pin down observable behaviour. Opening the results screen should still show one row per score entry, and only when the friend-game state is past `FINISH`. The back and save buttons should be visible and the share button hidden after reset. Pressing each button should deliver "btnback", "btnshare" or "btnSaveToPhoto" to the registered callback. Triggering share should hide the buttons, show the logo, hide the mask, and invoke `initShareFinish` with the SDK.